Leaving the Casino via the HUD's machine button should unload only what the Casino loaded. After other machines have been visited and left, their resource loaders may still react to a later machine's close and log "Cannot unload" messages. The reach-by-taps test should catch this.

The test collects every "Cannot unload" log into unloads and asserts the list is empty after the HUD button takes the Casino over to RedBrick. But Casino is first in the visit order, so no earlier machine has left loaders behind, and the test cannot catch stale listeners. The probable cause is in ResourceLoader's destroy path. It removes the loader from s_all_loaders by name, but it never unsubscribes on_machine_close_listener from MachineProxy.on_machine_close_event. A loader destroyed along with its machine's HUD therefore still answers every later machine close. I'll unsubscribe it there instead of filtering inside the listener, because a destroyed loader has no business hearing closes at all.

In the test I'll visit Jackpot, Haunted and RedBrick, go back to Jackpot, and only then reach Casino and Pirates. By then several dead loaders exist when the HUD button fires. The repeat visit to Jackpot also covers a loader that is recreated under the same name. Assert.Empty(unloads) pins the behaviour. I'll update the Casino comment to say what is being guarded against.